Dialogs keep a numeric instruction code in their Tag string, but each dialog picks a different text-part slot for it: MainCode, Index, INSTRUCTION_INDEX, Identifier, Value. These names suggest the slots mean different things when they hold the same kind of value. That makes the code confusing and easy to mix up. All dialogs should store and read this code through one shared slot.

In this dialog the constructor writes 1273 into the Tag's MainCode part. The grid validation loop then reads MainCode back, turns it into mainCode with Convert.ToInt32, and passes that to GetTagOperand and ValidateOperands. Other dialogs do the same job with Index, INSTRUCTION_INDEX, Identifier or Value. The write and the read in each dialog have to name the same slot, or Convert.ToInt32 gets a missing or non-numeric part and throws.

I am moving everything to TextPart.DATA_TEXT. Here that means the write in the constructor and the read in the validation loop both switch together. Any other reads of this Tag in this file, such as a help handler, probably need the same switch, so I will search the file for TextPart. I should also check whether anything else puts a different value into the DATA_TEXT part of the same Tag, since that would now collide. A test should open the dialog and check that validation still gets 1273 as the main code.